When the admin page sets permissions on a directory, it grants "everyone" full control. That is broader than the site needs. The name "everyone" also may not resolve on Windows installs in other languages. The directory should grant only the service identity what it needs to read and write files.

Right now the admin code opens the directory's DirectorySecurity and adds a FileSystemAccessRule for the account name "everyone" with FileSystemRights.FullControl. The rule inherits to subfolders and files, and the code then saves it with SetAccessControl. This causes two problems. The grant covers every principal and includes rights to change permissions and take ownership, which the site never uses. The account is also given by its English display name, which probably fails to map on localized systems.

I plan to pass a SecurityIdentifier for WellKnownSidType.ServiceSid instead of a name string. Being a well-known SID, it needs no domain, so null works, and it does not depend on language. I will lower the right to Modify, which still lets the process create, write and delete files. I will keep the inheritance and propagation flags, and add a using for System.Security.Principal. Whether the site's process actually carries the service SID still needs a check. A test should confirm the new rule appears with Modify and inheritance, and that no Everyone rule is added.